After a purchase in the weapon shop, the cash readout counts down from the old balance, but on the last frame it can stop short of the new balance and show a wrong figure. The readout should always end on the true amount, so players see what they actually have.

DecreaseCash eases the cash text from previous to targetCash over one second of unscaled time, using tt = t * (2 - t). The loop adds unscaledDeltaTime to t with no cap, so on the final frame t goes past 1. The curve peaks at t = 1, so past that point tt drops below 1 again. Lerp then returns a value short of targetCash, and the loop exits on that frame, which leaves a wrong number on screen. Clamping the result isn't enough on its own. The cause is t overshooting, so I'll cap t at 1 when I advance it with Mathf.Min. The last pass then runs with t exactly 1 and tt exactly 1, and Lerp lands on targetCash. The loop condition stays the same and exits right after. I also need to update the doc comment, since it currently describes the overshoot.

A test should buy an item, wait past the one-second animation, and assert that the CurrentCash text reads the new balance exactly, for example 13000 after a 4000 purchase from 17000. The points counter has a similar problem: it only steps up, so it never shows a drop. That gets fixed alongside this, and the test can also check that the Points display reaches the lowered total.